Reply parsers across the CNC library each hardcode 13 as the packet header size when computing where payload data begins in the raw reply buffer. If the header layout ever changes, every copy must be found and edited. Offsets should come from one shared definition.

Right now the R_NCMOTION and R_FEED_SPINDLE readers set Start_offset to 13 plus tempCMD.Length. That places the first data byte after the fixed header and the echoed command name: offset 23 for "R_NCMOTION" and 27 for "R_FEED_SPINDLE". The R_NCMOTION comment already says this depends on the header size used by MakePacket and ParsePacket. Yet the literal is repeated in many files (collision data, REFLASH_MLC, EXP_SCODE, CHKAUTH and others), so nothing ties it to the packet builder. I'm replacing it with CommonClass.HEADER_SIZE everywhere rather than adding a per-file constant or a helper that returns the payload start. A single shared constant is the smallest change that keeps each call site readable.

The value must stay 13 so the offsets don't move. The PayloadLength == 0 early return and the semaphore release in finally remain as they are. MakePacket and ParsePacket should probably use the same constant too. A test should check that Start_offset still equals 23 for R_NCMOTION and 27 for R_FEED_SPINDLE.